The clean-up tests spell out the same expected byte total for the temporary folder's files three times: once for the scan's root size and twice in the custom-folder size check. If the fixture files ever change, every copy has to be found and edited by hand, and one missed copy gives a confusing failure. I want that total written once and reused, with no change to what the tests check. The file's opening comment should also list everything the file covers, including the custom folder's size and a stopped removal.

Right now the tests build the expected total inline as 10 + 100 * MiB + 100 * MiB - 1 + 20 + 150 * MiB + 5. The scan test compares root.size against it, and the CalculateFolderSize test compares folder.Size against the same sum plus 7, both before and after it cancels folder.CancelToken and writes more.bin. The three copies match today, but nothing keeps them matched.

I'll declare a Total constant next to MiB in the same const declaration. C# allows a const to use an earlier const in the same declaration, and the value fits easily in a long. The three assertions then become (ulong)Total and (ulong)(Total + 7). I'll leave the subfolder's expected size (20 + 150 * MiB + 5) inline, because it is used only once and naming it adds little. A helper method that sums the fixture sizes at runtime would also work, but it moves the expected value away from the literal numbers, and a plain constant keeps the assertions easy to read next to the setup.

The opening comment will now mention the custom folder's size and a stopped removal, so I still need to check that a stopped-removal test is actually present in the file. No behaviour changes. The tests should keep checking the same numbers, including that a cancelled size calculation leaves folder.Size at Total + 7 after the extra 1-byte file is written.